The rhythm-game tests cover a played game and its result, but nothing checks the music-list page in Menu, where players choose a song. It has no tests for how song banners render (title, life cost, high score, level sprite, combo status, lock cover), for changing difficulty, for the selected song's details (jacket, difficulty text, first-play rewards sorted by target score, demo sound), or for starting a song. Starting should post the play and move to RhythmGame. When the server refuses for lack of diamonds, the purchase dialog should open and the player should stay in Menu.

Today the test class boots the app and drives the RhythmGame scene directly. It replies to RhythmGames/set_game_result from a stored file, read inline with File.ReadAllText, Path.Combine and Server.RepliesDirectory. Nothing reaches the Menu scene's music list. A break in PnlMusicListControl, WgtMusicBanner or WgtRewardItemInfo would go unnoticed, and so would a break in the scene wiring that connects them.

The game opens a Menu page by setting AppConfig.gotoPageName and then loading "Menu". I will do the same in a small helper and wait for the object named "Pnl" plus the page name. Several tests will edit stored replies with string replacements before setting them, so I will pull the file reading into a Reply(path) helper and make the existing set_game_result test use it. Most of the assertions read private UILabel text and UISprite names, so two short helpers on top of GetField keep them readable.

Knowing when the list is ready is the hard part. I wait for the request to RhythmGames/get_music_list. After that I wait until calibrationBtnObj is active and BtnManager.self.GetUsedBtn() reports no button in use. Tapping earlier would be swallowed. Difficulty cycling has a catch. If the reply for the next difficulty names jackets and sounds that are already loaded, loading probably never finishes; DownLoadManager.LoadStart is where I would look first. So for each step I rewrite "j_00" and "m_00" into names specific to that difficulty. The test clicks OnClickChangeDiffculty and checks that the posted difficulty form field goes 1, 2, then back to 0. I am not fixing that loader behaviour here; the test works around it and leaves a comment.

For the song details, the stored reply's reward order has to be changed so that sorting actually does something. I move one reward's target_score down to 1000 and another's up to 95000 with a new item count. The rows should then read ×7, ×10, ×5, ×15, and the first row's level icon should be level_S_02. The jacket texture should be j_001_l, the label should read "難易度 1", and the demo clip m_001_s should start on Bgm within a short wait. Selecting a banner animates the info panel. That only completes if wgtSelectMusicObj's TweenPosition calls OnFinishedTweenMusicInfo when it finishes, so the scene builder has to register that delegate. The tutorial's spr_TutorialBg also needs its TweenScale wired so that the TutorialControl in Menu is fully set up.

Starting a song is two cases. In the normal case, OnClickGameStart after selecting the second banner should post set_game_play with mid 102, and the level should become RhythmGame. In the refusal case, the reply's response_code changes from 1 to 4. The diamond purchase dialog's sprWindow should become active. After some extra frames the loaded level must still be Menu, which catches a scene change that only happens late.

Banner checks pin the first song's title and free life cost, the second's cost of 5, the zero-padded high score, the level sprites level_A_01 and hyphen, the "full" combo sprite, and an active lock cover on the third banner. These values come from the stored replies, so if those files change the expected values change with them.